The test PKI fixture fails at random on Mono. About one run in twenty, the signer certificate comes back from Mono's X509Store with HasPrivateKey False, so every test that signs with it fails. The failure seems to depend on which random RSA key gets generated. I want the signer's key pair to be the same on every run, so the suite passes or fails the same way each time. The CA and the forged signer can keep their fresh random keys, and other callers of the certificate helper should work unchanged.

Right now CTestPki's constructor calls certMake at least four times. certMake always starts its RsaKeyPairGenerator with a new SecureRandom() at 1024 bits, so every certificate gets a fresh key on every run. On Mono, X509Store seems to drop the private key for a small share of RSA keys, about one in twenty. When that hits m_vSigner, the signer no longer reports a private key and the test run goes red for reasons that have nothing to do with the code under test. I can't fix Mono's store from here, so the practical fix is to take the randomness out of the one key that has to round-trip with its private key.

I'll give certMake an optional SecureRandom parameter, default Nothing, and use If(vSecureRandom, New SecureRandom()) when I initialise the generator. Existing callers, including any elsewhere that pass three or four arguments, keep their current behaviour. In the constructor I'll build a SHA256PRNG with SecureRandom.GetInstance(..., False) so it doesn't auto-seed, then seed it with the ASCII bytes of "signer". That gives the same key every run. The catch is that a fixed key only helps if it happens to be one Mono keeps. The seed needs checking once on Mono, and if it turns out to hit the bad case it has to be changed.

Only the signer gets a fixed key. The CA and m_vSignerForged still get fresh keys, and the forged signer's key must still differ from the real one. The serial number still comes from DateTime.Now.Ticks, so it stays non-deterministic, which is fine. A check worth pinning down is that m_vSigner.HasPrivateKey is True after it is stored.